The illuminance-calculation dialogs, including the light source library dialog, still reach the application icon through WelviVio.LIB.Resource and the app root path through HYElectricCommon.AssistFunc. They should use the current WelviVio.LIB.Resources icon and Assist.AssistFunc root-path helper, consistently across the calculator, so the module builds and finds its database.

At present, DlgLightSourceLibrary_Load sets the form icon from WelviVio.LIB.Resource.WelviVioIcon. It builds the path to Data\IlluminanceCal.db3 from HYElectricCommon.AssistFunc.GetAppRootPath() and then opens the SQLite connection through HYElectricCommon.SqLiteHelper.SqlLiteDatabase. The calculator dialogs around it are moving to WelviVio.LIB.Resources for the icon and Assist.AssistFunc for the root path. This one should follow, so every dialog resolves the icon and the database location the same way.

I'm changing only those two references. The connection string format stays as it is, and so does the SqlLiteDatabase call, which must still run before FillSelection queries the database. The related dialogs keep HYElectricCommon.SqLiteHelper too, so I'm not swapping the database helper here. Any remaining uses of the old Resource or HYElectricCommon.AssistFunc names in the calculator still need a search. A check should confirm the dialog loads with the icon and that FillSelection reads from IlluminanceCal.db3 under the application root.